The main window's sidebar does not work properly. The Users page can't be opened the way it is built now, because it needs services from the app's container. The sidebar also needs a working way to mark the current section. That means checking the current button, dimming the other icons and labels, and showing the section title in the header.

Every sidebar click handler calls SetActivePage with an index and then navigates ContentFrame. BtnUsers_Click builds the view with new Users.UsersView(). App now registers UsersView as a transient in the service provider, together with the dialogs it opens, so UsersView probably expects constructor dependencies. A bare new would either fail to compile or skip them. I resolve it through App.Current.Services.GetRequiredService instead. PartnersView has no registration and fetches its repository itself, so I leave it as new for now.

For SetActivePage I need one routine that every handler shares. The button order is BtnHome, BtnWarehouse, BtnPartners, BtnReportOne, BtnReports, BtnUsers, which has to match the indices the handlers already pass: 2 for Partners and 5 for Users. The active button is checked, with its icon at full opacity and its label white. The others are unchecked, their icons drop to 0.65, and their labels use the SidebarTextBrush resource. The header title comes from the button's ToolTip, falling back to an empty string when it is null. I still need to confirm that _icons and _labels follow the same order and length. A test should pin down that index 5 highlights only Users and sets the title from its tooltip.